Tutorial tips never appear in the built game. The code raises tutorial events at key moments, such as arriving back at the base hub, spending energy, battle, loot and levelling up. Nothing in the scene listens for them, so players get no guidance, even with the "Show Tutorial Tips" setting on. Each tip should appear as a bark from the dialogue UI. It should show only once per save, because callers raise the same events over and over.

The scene builder wires the dialogue UI's conversation area, bark UI and alert popup, and nothing else. Events.OnTutorialEvent therefore fires with ids like "01_Base_Introduction" or "10_EP_Low" and has no subscriber. I want a small component, TutorialTips, under the UI root, with one child per tip id. Each child carries a BarkUITrigger whose barkConversation is "Tutorial_" plus the id, and which uses a custom position of (960, 540) so the bubble sits mid-screen instead of following a speaker. When an event arrives, the component finds the child by name and barks it. It then records "<id>_Shown" as a Lua variable, following BarkPanelTrigger, so the flag travels with the dialogue state in the save. An unknown id logs a warning and does nothing.

The ids have to match what the callers raise, and the dialogue database needs a matching conversation for each one. I still need to check that. Events.Tutorial already gates on the setting and on arena mode, so the component doesn't check either. A test should leave the bar with the setting off and see no bark and no flag. Then it should turn the setting on, leave again and see the tip play once, and leave a third time and see it not play again.